In the silent audio backend, nothing is heard, so a one-shot sound frees its channel at once and only a looping sound keeps its channel until it is stopped. Today, whether a channel is busy depends on the clip it was given. A looping sound started without a clip, or with a clip that compares equal to null, leaves its channel looking free. The next sound then takes the same index, and stopping either sound affects the other. Channel occupancy should follow only the loop flag and stop calls, so indices stay stable. The ambient channel's behaviour should also be documented.

Right now _soundChannels is a list of AudioClip, and a free slot is one that holds null. PlaySound looks for a free slot with IndexOf(null) and appends one if there is none. The overload that takes an index stores loop ? clip : null, and the stop path writes null back. So "busy" really means "holds a non-null clip". If a caller loops with a null clip, the slot still reads as free. The same probably happens if the engine's object equality treats a released clip as null. The next PlaySound then hands out the same index, and the two sounds end up sharing a handle.

The class never reads the clip back from the slot; only occupancy matters. So I'm making the list a List<bool>. Finding a free slot becomes IndexOf(false), padding and appending add false, the indexed PlaySound stores loop, and stop stores false. The existing bounds check on stop stays as it is. A one-shot sound still ends at once, because it stores false. I'm not keeping the clip alongside a separate flag, because nothing uses it, and holding it would only keep a reference alive for no purpose. I'm also updating the summary on _soundChannels, and I'm adding a comment on PlayAmbient saying the ambient has a single channel, index 0, and that a new ambient replaces the playing one. Its body still needs a check that this is really what it returns.

Tests should pin down a few things. A looping sound with a null clip keeps its index, so a following PlaySound gets a different one. A one-shot sound's index is reused straight away. Stopping a looping sound frees its slot for the next call. Stopping an index that is negative or past the end does nothing.